Tests that need a cloud printer or vendor host each write their own temporary ini file, set Program.Options, hard-code a local address and port, then reset the options by hand. This duplicates setup, scatters ports, and leaves global state dirty if a test fails. Such tests should instead take addresses from the shared start settings the test run already uses.

Right now XinyeCloudPrinterIsAddedAndPrintsTestPage builds a temp ini with a [CloudPrinter] n_device_printer_xhyun entry, assigns Program.Options a new OptionCarry, starts CloudPrinterServer on a literal address, and sets Program.Options back to null only at the end. If an assertion throws, that reset never runs, and the next test inherits a half-configured Options. The literal port also has to match the ini text by hand, and other tests repeat the same pattern with their own ports.

I'll read the printer address from ProgramSetup.StartSettings() under CloudPrinter / n_device_printer_xhyun and append "/" for the listener prefix, so the stub listens where the printer class will look, with no per-test Options swap and no cleanup line. A hand-written try/finally would also fix the leak but keep the duplication. The sibling tests for ServerInfo hosts and the counter receipt move the same way. The test should still pin down that AddPrinter returns "OK" and the second line reaches the stub's job for XP320B01.